The sync settings window has a button that sends a test mail so people can check their mail settings, but nothing shows that this mail actually goes to the server named by the `SmtpHost` and `SmtpPort` app settings. It also isn't shown that the button reports success only once the message is delivered. The wanted outcome is an automated check that runs without a real mail server and without touching the machine's saved configuration. It should confirm that pressing the button reports "Sent" and that the server on those settings receives the expected subject and body.

The settings window, `GDriveForm`, has `BtnTest`. It probably reads `SmtpHost` and `SmtpPort` from appSettings and sends a fixed message: subject "Try test Send", body "Helooo Test Text Body". It then reports a status containing "Sent", which `Ui.Run` collects. The sender has no injection seam, so a test has to observe the mail where it actually goes, over the network. My plan is a `TcpListener` on loopback with port 0, so the OS picks a free port. It answers with just enough SMTP to look like a server: a 220 greeting, 250 to every command, 354 after DATA, every body line recorded until ".", and 221 on QUIT.

The sender as I expect it first connects only to ask EHLO, then connects again to send. So the accept loop has to keep taking clients until a message terminator shows up in the captured lines, rather than stopping after one connection. A null line from a client that just hangs up also has to end the inner read loop. The server runs in a task, and I give `server.Wait` 10000 ms, so a sender that never connects fails the test instead of hanging it. Reading the list only after that wait keeps the main thread away from it while the server task is still writing.

Pointing the sender at the sink is the awkward part. Editing the config file and calling RefreshSection does not help. Mono's configuration system keeps the loaded appSettings in one Configuration object and ignores the refresh. So I reach through the private `configSystem` field of `ConfigurationManager` to its non-public `Configuration` property and set the two values there. The helper returns the old host and port, and `Finally` puts them back and stops the listener, so later tests see the original settings.

The assertions pin three things. The joined status text contains "Sent". The server finishes in time. The recorded lines contain exactly "Subject: Try test Send" and "Helooo Test Text Body". That ties the button to the configured endpoint and to the message content, not just to a success label.